In the configuration grids, a cell edit is sometimes not validated or saved. Each CellLeave handler decides whether the cell was edited from the grid's live edit state, and on some exit paths that state is probably already false. Every real edit should be checked and written back, and plain navigation should still skip the checks.

Each UserControl's CellLeave handler reads IsCurrentCellInEditMode on its grid to decide whether to validate the cell and write it back into the shared XmlDal. That property only reports the edit state at the moment it is read. My guess is that on some exit paths, such as focus moving off the grid or the edit being committed before the leave, the edit has already ended. The handler then treats a real edit like plain navigation, and the typed value never reaches the configuration.

I don't want to patch each handler differently. I'll add one helper, GridEdit. Its Track call, made once per grid right after InitializeComponent, records whether an edit session began on the current cell. WasEditing then reports that record and clears it, so the next cell starts clean. Every CellLeave check in UI_TM_T_RcvGID and the other controls switches to WasEditing. Their bodies stay as they are, including the commit-before-check in this file. The record must be kept per grid, because several of these grids share one field name. A test should edit a cell and then leave it both by normal navigation and by clicking outside the grid, and in each case check that the value is validated and written back. A plain arrow-key move must still skip validation.